The result type returned by the drawing engine's beam operations (add, update, delete) has a garbled, unreadable name that mixes "WallMark" and "Beam". Callers have to spell it out wherever they use it. It should get a clear beam-specific name so the API reads correctly and is easier to maintain.

Today the `ActionResults` namespace declares a class called `ManagerWallMManagerBeamResultarkResult`, deriving from `CommonActionResult` and exposing `AffactedBeam`. The engine's `AddBeam`, `UpdateBeam` and `DeleteBeam` return it. Callers in `AccurateDrawCreateGObj` and in this class's beam-adding path declare locals of that type. The name is unclear and looks like two names spliced together. The neighbouring wall-mark result pairs with `AffactedWallMark` and probably follows a plain "Manager…Result" pattern, so `ManagerBeamResult` fits that pattern.

This is a pure rename. Behaviour stays the same: `IsSuccess`, `ErrorMessage` and `AffactedBeam` are untouched. Every reference has to change together or the build breaks. That covers the class declaration, the three engine method signatures and their `new` expressions, the update and delete call sites, and the `AddBeam` call here.

I'll search the whole project for any remaining use of the old name, including reflection or serialized names, which probably don't exist. A successful compile is the real test. No behavioural test is needed.